The start state waits for Enter or pad A and then does nothing else. The program has no world, so no physics runs after the game starts. It should own a world with a physics simulation that stays still until the start and then steps each frame. Code should also be able to reach that physics world and add bodies to it.

Today TStartState.OnEnter only calls the base and EndLoading, and Update only calls the base and sets the debug string. Nothing gives BaseGame a world manager, so there is nothing to step once IsGameStarted turns true. The engine already has an abstract TWorldManager with Update and DrawAllBoxBodies, and a TPhysicsWorld with Simulate. The smallest fix is a concrete world manager that owns a TPhysicsWorld and forwards Update(dt) to Simulate. It exposes the physics world through a property so code can add bodies. I'll assign it to BaseGame.WorldManager in OnEnter, before EndLoading, so the world exists from the first frame. I'm not doing physics stepping inside the state's Update, because that belongs with the world. DrawAllBoxBodies can stay empty for now.

I'm probably relying on the game loop calling WorldManager.Update only after the game starts; that still needs a look. I also need Burst.Physics imported. A test should add a dynamic body early and check that its height is unchanged before Enter. It should then check that the height has dropped below zero a couple of frames after the start.